The SIP account page can't be opened by anything else in the app. Its only constructor is private, it never gives its PhonePage base a host or screen, and its status check uses a line-status name that doesn't match the engine's. It should be openable for a new line or an existing one and show "check OK" once the line is registered.

Today SipAccountPage has only a private constructor taking a LocalLine, an isNew flag and a saved callback. It passes nothing to the PhonePage base, but the other pages build it as base(host, screen, testId). The status refresh also matches on LocalLineStatus.Ok, while the engine's success state is probably Registered. Both problems stop the page from building together with the other pages, which are being realigned to their enum and constructor shapes in the same pass.

I'll add a public constructor taking PhoneHost, an optional LocalLine and an optional saved callback. When the line is null, it builds a fresh LocalLine with LocalLineJson.NewId() and empty Domain and Username, and sets isNew from whether a line was passed. The private constructor then forwards to base(host, PhoneScreen.SipAccount, "sip_account_screen"). This avoids a separate factory or making every caller build the line. A test should check that opening with no line marks it as new with a fresh id, that opening with a line edits that same object, and that a Registered status shows SaCheckOk.